The error-labelling code that walks up from a failing XML element to find its identifying key copies every loop variable into an extra outer variable before using it. This applies to the account number under Account and AccountDetails, BranchRefNum under the Branch variants, and TransactionID under the transaction blocks. The extra variables add noise, invite confusion about which element is meant, and look as if they carry state beyond the loop when they do not. The goal is simpler, easier-to-read sibling searches that produce exactly the same labels and keys for every validation error as they do today.

Each of the parent-name branches has the same shape. It declares a key string such as accnum, branchRef or transref, and it declares an XElement named element1 initialised to null. It then iterates over the children of element.Parent, or of an ancestor one or two levels higher, assigns the loop variable to element1, and tests element1.Name.LocalName against the wanted tag. On a match it copies element1.Value into the key and breaks. The Account branch nests one level deeper. There element1 holds the outer child, and inside the AccountDetails check a second copy, element2, holds each inner child before AccountNumber is read and actnm is set from its local name.

I need to confirm that element1 and element2 never carry meaning after their loops end. In every hunk the copy is made as the first statement inside the foreach, and all later reads use it, not anything declared outside. As far as the context goes, nothing after a loop reads element1. Because the variable is overwritten on each iteration and only used within that iteration, its value outside the loop is simply the last child visited. I still need to look over the code following each loop, down to the next else-if, to make sure nothing there refers to element1. If something did, removing it would be a behaviour change and not just a cleanup. Assuming nothing does, the copies are redundant aliases.

The fix is to use the foreach variables ele1, ele2 and ele directly, and to drop the outer declarations and the per-iteration assignments. I considered pulling the repeated "find the first child named X and return its value" pattern into a helper. The code clearly suggests one, since the Branch, BranchDetails, BranchAddress and BranchPhone cases differ only in how many Parent hops they take. I am keeping this change mechanical instead. A helper would alter how the accNumFound flag, actnm and count2 are threaded through each case, and that is a larger review. Inlining the loop variable keeps each branch readable and leaves the control flow identical.

For edge cases, the break statements and their positions stay as they are, so the first matching sibling still wins. When no sibling matches, the key keeps its initial empty string and count2 stays at zero, because their declarations and initial values are untouched. accNumFound is still declared fresh on each outer iteration in the Account case, so its semantics do not shift. The Parent.Parent and Parent.Parent.Parent traversals are unchanged, so any null-parent exposure near the document root stays the same. I am not addressing that here.

Nothing outside these blocks should need to change, because the removed names are local. The comments describing where each key is searched, including the untrimmed comparisons against ARFBRC column C and ARFTRN column F, still describe the code accurately and stay.

A test should check that the labels are unchanged. It should build small XML fragments with a failing element under Account/AccountDetails, AccountDetails, Branch, BranchDetails, BranchAddress, BranchPhone and the two transaction shapes, and assert that the extracted account number, branch reference and transaction ID match the first matching sibling. It should also include one case per shape where the key element is missing, to confirm that the empty-key path and the zero count2 value behave as before.